The brake settings panel stacks all seven of its controls in a single tall column, each 290 pixels wide, and the network-control checkbox sits at the very bottom under the numeric fields. The panel takes up far more vertical space than its contents need, and the switches and numbers are mixed together. I want a compact, wider panel with the on/off and mode settings grouped on one side and the four delay and velocity values on the other, so it fits neatly into the tab that hosts it.

Right now the ControlBrakeSettings constructor places every control in one loop over the rows array. Each control gets SetBounds(3, 3 + i * 26, 290, 24), and the panel's Size is computed as 300 by 3 + rows.Length * 26. The order is the enable checkbox, the mode combo, the four ControlNumericConfig fields, and last the network-control checkbox. That gives one long column, with a lone checkbox separated from the other switch-like controls.

I'll reorder the array so the three switch-like controls come first (checkBoxEnable, comboBoxMode, checkBoxNetworkControl), followed by the four numeric fields. I'll keep the single loop and branch on i < 3 to pick the column. The first three go at x 3, width 140, spaced 27 apart. The numeric fields go at x 150, width 277, height 21, stepping down from y 0. I'll set a fixed Size of 427 by 85, because the height now depends on the taller column and not on the row count. At 140 pixels wide, "Network controls brake output" would be clipped, so the label becomes "Network control". I considered nested panels or a TableLayoutPanel, but the existing code already positions controls by hand, and keeping the loop keeps the change small. A short comment will explain the two-column split.

Edge cases: the left column ends at 3 + 2*27 + 24 = 81 and the right column at 3*21 + 21 = 84, so both fit within 85. The event handlers are tied to the controls and not to their positions, so reordering doesn't affect them. Whatever hosts this control probably assumes the old 300-wide, tall footprint and needs checking, as do any tests that look for the old checkbox text. A test should confirm that the panel still edits BrakeSubsystemEnable, BrakeOutputNetworkControl and BrakeMode, and that no control extends past the panel's bounds.